When a real girl's date is switched off on screen, the normal stages stop advancing. A failed non-boss date wrongly flips the boss-failed state, so later won dates no longer move the stage count on. A failed date should only affect the boss state when a boss was actually on. A test should cover this.

In GirlManager, when a date does not succeed, the else branch flips IsBossFailed unconditionally. While that flag is on, a success gives the normal reward but does not advance StageCount. Ending a real girl's date by switching her off on screen probably goes through this failure path with no boss on. That flips the flag, and from then on ordinary wins never raise the stage. I am guarding the toggle with IsBoss, so only a boss failure flips it. The toggle-not-set behaviour stays for bosses, since a second boss failure still clears the flag so the boss can show again. I also need to reword the comment to say this.

For the spec, I start as a veteran with a real girl unlocked and key_stage_count at 3. I open the real popup, pick item 3, and switch her off. Then I tap until StageCount reaches 6, capped at 40 rounds, and assert the HUD reads "6/10". Tap currently lives in CoreTests and SkillTests. Claimed and the port probe live in individual test classes, and Loc is duplicated too. I am moving these shared helpers into GameTest.